When child rows are filtered by role, the check looks only at the row's type name and not at which store the row comes from. Stores can declare different meanings for the same type name, so the filtered listing can include the wrong rows or drop the right ones. Role filtering should follow what the row's own store declares, and rows with no type should never match.

In the child-listing loop, a stub is skipped unless its store and locale match the parent's. When the listing is by role, the stub must also pass RowMatchesRoles(stub.Type, roles); otherwise it must pass EditRootPolicy.IsTreeType(stub.Type). The role check takes only the type string. Whether a type counts as a given ContentWellKnownType is declared per store, so deciding on the type alone ignores that declaration. I'll pass stub.Reference.StoreId through and have the role check ask ContractTypes.IsWellKnown(storeId, type, role) for each requested role, matching if any role holds. The loop already requires the stub's store to equal the parent's, so using the stub's own store id gives the same answer as the parent's and keeps the helper independent of the parent.

A null or empty type never matches, whatever the roles are, and an empty role list matches nothing because Any is false. I'm also writing out the unfiltered rule next to it as a small nested EditRootPolicy, where every typed row is shown and untyped rows are left out. Tests should use two stores that declare the same type name differently, a row with an empty type, a row that matches only the second of several roles, and an untyped row in the unfiltered tree.